The search popup decides whether it runs on a phone using hardware values that no longer match how the shared device info reports Android phones. Other views use their own differing phone checks, and this file does not build cleanly. An Android phone and the phone simulator should both count as phones here, so the popup spans the full display width on them.

Right now the constructor sets `_isPhone` when `IDeviceInfo.HardwareType` is `PhonePortrait` or `PhoneLandscape`. On a phone, `_isPhone` makes the popup use the full display width instead of `PopupWidth`. The sibling views each test a different pair of values: `Phone` with `PhonePlus`, `Mobile`, `Mixed`, `PocketPad`, `PhoneHD` or `Phone2`. I am aligning all of them on `DeviceHardware.DroidPhone` and `DeviceHardware.DroidPhoneSimulator`, so phone detection means the same thing everywhere. The simulator has to be included, or testing on it would show the tablet layout.

The file lives in `PRITEVIK.Mobile.Droid.Views`, and the bare `Infrastructure.` prefix is resolved against the enclosing namespaces, so it probably binds to a Droid-level `Infrastructure` namespace rather than the shared one. I will write `Mobile.Infrastructure.` for both `DeviceHardware` and the debounce `Timer` field and construction. That keeps the namespace imports in the file as they are. It should not change how the timer behaves.

A test should check three cases. `DroidPhone` and `DroidPhoneSimulator` must each give the full-width layout. Any other hardware type must keep `PopupWidth`.